Objects whose EnabledWhen sets both RequiredALL and RequiredANY do not behave as authored. Once every RequiredALL condition holds, the RequiredANY conditions are ignored, so a chest can open even though none of its "any of these" states is present. Content authors expect both lists to be required together, while an empty or missing RequiredANY should still not block anything.

In ConditionHelper the combined check ORs the RequiredALL result with the RequiredANY result compared to bRet. Because == binds tighter than ||, and bRet is still true at that point, this works out to "all of RequiredALL, or any of RequiredANY". RequiredANY only matters when RequiredALL fails, and it can even rescue a failed RequiredALL. The comment next to it also describes this fallback correctly. I want a plain AND of the two checks, with RequiredANY skipped when it is null or has no entries. Calling CheckConditions with false on an empty list probably returns false, which would disable every object that leaves RequiredANY unset. NotANY handling stays as it is. I should still look at which condition ends up in failingPrecondition when RequiredANY fails, because that decides the message the player sees.

For the test I give the chest a RequiredANY of RIGHT_WIN (NONE) or ROWTWO_CORRECT (look1). With the tool and LEFT_WIN present but neither ANY state, a tap must still report "The chest is locked.", probably from the ROWTWO_CORRECT look1 condition. After RIGHT_WIN and BOTH_WIN are added, NotANY should still block the chest and leave ROWONE_CORRECT unset. Removing BOTH_WIN should then let it open. The expected seen sequence grows by that extra locked message.